When Newt reflects a killing shot back at a player who holds Brother's Promise (Enemies Returns) but no Dio's Best Friend, the player stays dead. Newt waits about 12 seconds and then "keeps the promise" to someone who never returns. Brother's Promise should bring the player back a moment after the death, just as Dio's Best Friend does. If the player holds both items, they should be revived only once and only one item should be spent. A player holding neither should still die the normal "lost to the void" way, and the fight test should cover all three cases.

Today a reflected death with Brother's Promise skips the "lost to the void" message and Newt's void-lost line, and the ordinary death chat line appears instead. Newt then waits until the player comes back. That happens only if Dio's Best Friend is also held, and then the kick starts roughly three seconds in. Otherwise a timeout ends the wait. The existing scenario pins this down: with Dio, no kick at 1.5 s, a kick by 3 s and the player alive; without Dio, no kick at 11 s, a kick by 13 s and the player still dead. PromiseKept is spoken once in both cases. The promise is only honoured in words, and without Dio the player is simply left dead.

What I want is for Brother's Promise to do the reviving. The holder should be back a moment after the reflected death, on about the same timing as a Dio revival. When both items are held there must be exactly one revival, so only one of the two may be consumed. Letting both fire would give a second resurrection or burn an item for nothing. Once the revival comes from the promise itself, the long fallback wait mostly stops mattering, because the revival is what Newt keeps the promise on.

I'll rewrite PromiseScenario to loop over 2, 1 and 0 held items in one world with a fixed random seed. The 2 case holds promise and Dio, the 1 case only the promise, and the 0 case neither. That last case confirms that the ordinary void path still works alongside the new behaviour. Right after ShootUntilReflected I count the two kinds of chat line, the death lines and the "lost to the void" lines. For any held item I expect exactly one death line and no void line, and with nothing held the reverse. At 1.5 s the player must not be alive yet, and the kick must already be running exactly when nothing is held. By 3 s the kick runs in every case, and the player is alive exactly when something was held. At that point the permanent counts of the promise and of ExtraLife together must equal max(0, held − 1). I won't pin which of the two gets spent, only that one is. After another 1.5 s PromiseKept must have been said once when something was held, VoidLost once when nothing was, and the plain Kick line never.

The other code needs a look to make sure nothing still depends on Dio being present for the revival. Any code path that waits a fixed time after a promise death should also be checked, so it neither kicks too early nor clashes with the new revival. The comment above the test should state the new contract: no quote, the player back a moment later, once even with Dio, and the player staying dead when holding neither.